When a user opens a workflow project that is already open, the load leaves a sibling ID taken even though no new module instance results. Sibling IDs then drift upward over repeated opens. Opening an already-open project should leave the pool of sibling IDs exactly as it was.

The only change is a new test in this file, so any fix in the load path lives in the service code, which I still need to read. The likely cause is that `service.Load` reserves an ID from `WfaSiblingIdManager` before it checks `dataService.LoadedWfaModules` for the path. When that check finds the file already loaded, it returns early without calling `ReleaseSiblingId`. I would rather the guard run first, or the ID be released on every early exit. That fixes the cause, not the symptom in a test.

The test registers the path in `LoadedWfaModules` under the base view model's model GUID. It then asks for the next free ID and releases it at once, so it knows which ID counts as "free". After `Load` on the same path, it asserts that the manager hands out that same ID again. Last, it releases the ID so the shared static state does not leak into other tests, since the manager looks global. Whether path matching needs to ignore case is an open question, and this test does not pin it down.